When a user adds a row to a receipt that has not been stored yet, the app saves the receipt first. If that save fails, it still goes on and adds the row, which then has no stored parent. Separately, the sync-and-activate-print action always reports success to its caller, even when the sync or the print activation failed. Both outcomes should reflect what actually happened.

In the add-row path, `IsTransient()` triggers `ActionSave()`, and the code then carries on to the `MaxImporto` check and the row insert regardless of the save's outcome. My fix is to pass a callback to `ActionSave` that records the save result, and to return early if the receipt is still unsaved. An already-stored receipt counts as saved from the start. This depends on `ActionSave` invoking its callback before returning, and on every path, failures included. If it were deferred, `saved` would still be false at the check and the add would always abort. I still need to confirm that. Re-checking `IsTransient()` after the call is the other obvious option, but it says less about why a save failed than the save's own result does.

In the sync routine, `onCompleted?.Invoke(true)` runs unconditionally. I'll hoist `result2` out of the success branch, default it to false, and report `result && result2`. That way a failed `Sincronizza` or a failed `SetStampaAttiva` both reach callers as false. The snackbars stay as they are. Callers that chain on this callback probably need a look, since they now see false where they used to see true.

Tests should pin down three things. A failed save must block the row add. A sync failure must report false, and so must a print-activation failure. Only when both succeed should the result be true.